Composers that close out a value when the equipment disconnects never see that disconnect. They declare a dependency on, and filter for, the equipment information element instead of the disconnect element. Disconnects need to reach these composers so that throughput and power-ratio values end on time.

The EvdoReverseLinkThroughputComposer declares a ComposerDependency on InformationElementIdentity.EquipmentInformation. Its BaseComposerTask builds a Receive<EquipmentDisconnect> whose predicate also checks IsInformationElement against EquipmentInformation. The element type and the identity disagree. Subscription and filtering both key on EquipmentInformation, so OnEquipmentDisconnect probably never fires for a real disconnect, or it fires on the wrong element. The fix is to use InformationElementIdentity.EquipmentDisconnect in both the attribute and the predicate. Changing only one of them would leave the subscription and the filter out of step.

The same copied pattern sits in many sibling composers: the power ratio, forward link, packet count total, HS transport block size and ciphering ones. All of them need the same correction, and doc comments that say "equipment information" should now say "equipment disconnect". The EvdoReverseLinkPacketCount branch stays as it is. A test should send an EquipmentDisconnect element to the composer and check that OnEquipmentDisconnect ends the current throughput. It should also check that an EquipmentInformation element no longer triggers that handler.